Across the ImageEditor settings forms, catch blocks and loop variables carry meaningless names like e2, ctrl2, control1 and control2. These make the handlers harder to read and review. They should get clear, conventional names, and behaviour and reported error context must stay exactly the same.

In this form, the OnFormClosing override and BtnFilePath_Click each wrap their work in a try/catch. The caught exception is named e2 and passed straight to ExceptionReportForm.ShowException along with the form and a context string such as "DesktopSettingsForm.OnFormClosing". The name e2 suggests some other e is nearby, but nothing in these handlers needs a second variable. I'll rename it to ex, the usual C# name for a caught exception. The context strings stay untouched, so reports read the same as before. Renaming is the right scope here; reworking the handlers themselves would be a separate task.

The same pattern appears in NumSettingsForm and TextSettingsForm, so I'll rename there too. I'll also give descriptive names to ctrl2 in the hotkey conflict check and to control1/control2 in ThemedForm. In each scope I need to check that the new name doesn't shadow or clash with an existing local or parameter. ThemedForm already uses names like tabLinkLabel there. The code should compile with no change in behaviour, and existing tests should still pass.